The assistant no longer builds against the current LiteInterfaces library. NetworkStatistics is now a class with nested types rather than a namespace, and its connection-type and protocol enum members have new names. The app must compile again, with outgoing-connection handling unchanged. It should also run under Mono outside Windows instead of failing at the service list.

In this control, the connection details view imports LiteInterfaces.NetworkStatistics as a namespace. In two places it checks whether connection.ConnectionType equals INetworkConnectionType.Outgoing. For that case it puts the remote address and port in the source fields and the local end in the destination. The library now exposes NetworkStatistics as a type holding nested types, so an ordinary using directive no longer resolves. The Outgoing member is now called TcpOutgoingConnection. A using static import brings the nested types back into scope without qualifying every use. The fully qualified LiteInterfaces.NetworkStatistics.INetworkConnectionType references in the comparisons should still resolve, because the path now names the nested type. Only the member name has to change. The source/destination swap itself stays as it is.

Every other file that imports NetworkStatistics or PInvoke needs the same import change. Switch statements need the renamed members: Incoming, Listener, Module, Listening and WildCard each probably map to one new name, and the mapping should be checked case by case. ProtocolType.Tcp and Udp become TCP and UDP. The service list should catch a failing GetServices and come up empty rather than crash. A test should confirm that an outgoing connection still shows its remote end as the source.